Several forms in the application still have lifecycle handlers named after a different form. The scatter form, for example, wires up handlers called frmSolar_Load, frmSolar_FormClosing and frmSolar_Activated. There is also a leftover local name, withBlock, for a pen. This makes the code misleading to read and search. The handlers and locals should be named for the form and the purpose they actually serve, with no change in behaviour.

In frmAcScatter, the constructor subscribes Load, FormClosing and Activated to methods named frmSolar_*. The names look copied from another form, probably the solar one. Anyone searching for the solar form's handlers lands here, and anyone reading the scatter form has to check that the wiring really points at this class's own methods. The fix is a pure rename to frmAcScatter_Load, frmAcScatter_FormClosing and frmAcScatter_Activated. I change the method declarations and the += subscriptions in the constructor together so they still match. Doing it by hand rather than by restructuring the event wiring keeps the change minimal and the behaviour identical. I'm not moving the subscriptions into the designer file. I should check that nothing else refers to these private methods by name, such as a designer file, but since they are private any stray reference would fail to compile anyway.

In the plotting loop, the Pen passed to DrawEllipse is held in a local called withBlock. That name is unclear and says nothing about the value, so I rename it to pen. I am not changing whether the pen is disposed. The same kind of cleanup is worth doing in sibling forms such as frmAstro and frmWebBrowser, and for similar stray names elsewhere. There is no logic to test. A build plus a quick check that the form still loads, saves on close and refocuses its tab on activation is enough.